The drive simulator used by the firmware-update tests treats every flash alike: after the end record the drive comes back at address 1 with default parameters and a trip. That is wrong for an I/O flash, which keeps the drive's parameters and address; only a DSP flash resets them. Because the tests believe this, the manual I/O test expects defaulting, and the automatic-update test only uses a drive at address 1, so it never checks that the drive can still be reached at its own address afterwards. The simulator and tests should match real drive behaviour.

Today J18_ManualIOFirmwareUpdate puts the drive at address 1 into IO_BOOT by writing P6-01 = 1 and runs UpdateDriveWithPreLoadedFirmware. It then checks that the drive is back in NORMAL mode with two flashed lines, that Trip is 9 because the parameters were defaulted, and that a reset through WriteResetODPDrive clears the state to 0. The stub's header comment says the same thing for every flash: "After the end record the drive starts at address 1 with default parameters." J19 runs the automatic update on a drive at address 1. It sets P1-03 to 80 and expects that value to be defaulted by the flash and then restored, with one commit.

The problem is that the stub's rule does not tell the two kinds of flash apart. An I/O flash leaves the parameters and the address as they were. Only the DSP flash restarts the drive at address 1 with defaults. If the stub defaults on every flash, J18 ends up asserting behaviour a real drive does not show. J19 also has a blind spot. With the drive already at address 1, a DSP flash that drops it back to address 1 hides whether the update ever brings the drive back to its own address. A real installation with a drive at 3 could be left unreachable, and no test would notice.

I'll change the stub contract so that an I/O flash keeps the parameters and address, and a DSP flash leaves the drive at address 1 with defaults. I'll update the header comment to say this. I could instead keep J18 as it is and only add a new test for a non-default address, but then the simulator would stay wrong and J18 would go on pinning the trip and the reset. So I'll rewrite J18. It takes the PlusDrive once before flashing, sets P1-03 to 80 while the drive is in IO_BOOT, and after the flash asserts NORMAL mode, two flashed lines and P1-03 still 80. The Trip == 9 and reset assertions no longer apply and go away. The corrupted-record part, where a NAKed line makes the update fail, stays as it is.

J19 moves the bus drive to address 3. For the update to target it, the form needs a matching context. I'll inject a Para_3GV set with commAddress 3 as ParaSet, and set DriveAddress_numericUpDown to 3, through reflection like the existing firmwareUpdateFileBasePath field. The selector still offers only 3GV\V3.10, which fits a 3GV set. The existing checks stay: the I/O and DSP checksums, NORMAL mode, P1-03 back at 80 (now described as defaulted by the DSP flash, then restored), and a single commit. I'll add one more check: calling CommunicateWithDrive_OPBusPlus on the form's SerialComm with address 3 must return 0. That proves the drive answers at 3 after the update.

The stub change may break the update code. After the DSP flash the drive sits at address 1. The app probably has to reach it there, restore the set, and write the address back to 3. Whether it already puts commAddress back needs a look. If the restore only writes the parameters without the address, the new J19 check will fail, and the update path will need to change. The I/O flash happens first and keeps the address, so the backup has to be read at 3 and the restore done at 1.

Together the tests should fix these points: an I/O flash keeps the settings, a DSP flash defaults them and the app restores them, exactly one commit is made, and the drive ends up reachable at its original non-default address.